In the JSON contract test that round-trips the earnings response through several wrapper types, the serializer delegates accept a nullable response. The first wrapper then needs a null-forgiving operator to assign it. The serialize side should take a non-null response so each wrapper assigns it directly and the test reads cleanly without suppressing nullability warnings.

Right now the tuple array in the test declares Write as Func<CFSEarningsResponseDTO?, string>, the same nullability as Read. Read can legitimately return null, since deserialization may yield a missing DTO. Write can't receive null meaningfully. Because of that, the CFSEarningsResponseWrapper lambda has to write `response!` when assigning to EarningsResponseDTO, which probably is a non-nullable property. The CFSEarningsResponseWrapperDto lambda assigns `response` with no operator, so that wrapper's property presumably already allows null. The entries are inconsistent, and the `!` hides a nullability contract instead of stating it.

I'll make Write's parameter non-nullable in the tuple type and drop the `!` in the first lambda. The other lambdas still compile, because assigning a non-null value to a nullable property is fine. Call sites that pass Read's result into Write probably need a null check or an assertion first. That part of the test still needs a look to confirm it doesn't trigger a new warning. Behaviour stays the same: the "both" and "earningOnly" JSON cases should still round-trip identically for every wrapper.